Updating an application with partial JSON through UpdateApplication wipes fields that the JSON leaves out. The name, slug, icon URL, organization slug and module settings are lost, so callers have to send the whole record every time. Any key that the JSON omits should keep its current value, as the ids and version fields already do, so that a small update such as a build number leaves the rest of the record alone.

Application's JSON constructor already treats the ids, VersionNumber and BuildNumber as "missing key keeps the current value". Name, Slug, IconURL and OrgSlug are assigned straight from the node, though, and ModulesConfig is cleared unconditionally. A partial update therefore blanks them. I'll cast each to string and fall back to the existing value with ??, which matches the nearby fields. For OrgSlug, a nested organization.slug still wins. Only the flat orgSlug branch gets the fallback, and since ?? binds tighter than the conditional, that is where it lands. For modules, I'll clear only when "modules" is present, so a map that is given still replaces the old one outright rather than merging into it. Whether the loop over the modules keys copes when that key is absent is worth a check.

The comment in the tests that says Init replaces name, slug and organization becomes wrong and should go. The test should pin down that an update carrying only buildNumber still returns the name. Because fields now persist, the selection flow that builds an Application from the local file and then fetches the server record should assign the fetched record. A test should show that IconURL comes from the server and not from the file.